Nothing checks that the property grid actually draws images. A property's image should appear in the label area, and a value's image should appear at the left of its value cell. An image index beyond the list should draw nothing and report failure. Without tests, these paths could break silently, losing icons users rely on.

The grid already exposes an `Images` list on the grid, an `ImageIndex` on a property, and an `ImageList` and `ImageIndex` on a property's value. It also has a `DrawImage` method that probably returns whether it drew anything. None of this is pinned down in the tests next to the existing look and button-text checks. Since no production code needs to change, I only need a pixel-level test that uses the class's existing helpers: `Paint`, `shot`, `ValueRect`, `Count` and `InPlace.Find`.

I'll build an 8×8 bitmap filled with Lime, a colour unlikely to appear elsewhere in the grid, and attach it to the "Plain" property. Then I count matching pixels in the strip left of the value rectangle, limited to that row's vertical bounds. Exactly 64 means the whole image sits in the label area. Zero inside the value cell means it doesn't spill over. Next I set the value's own image list and index, dispose the old screenshot and repaint. I expect 64 lime pixels inside the value cell. Finally, index 3 against a one-image list should make `DrawImage` return false.